Several identifiers are misspelled. The loop variable over menuPause in WinOrLose is called "pasue", and the Play Games sign-in method is spelled "SingIn". The typos make the code harder to read and to search. They should be spelled correctly without changing any behavior.

In WinOrLose, the pause and resume methods both loop over menuPause with a variable named "pasue", setting each element's gameObject active or inactive. Around these loops they set _loseOWin, pause or play audioManager._musica, and set Time.timeScale. The misspelling is only cosmetic, but it hurts readability. The same kind of typo sits in GPG_Iplementacion, whose public static method is named SingIn.

I'll rename the loop variable to "pause" in both loops. It is local, so nothing outside the method is affected, and the logic stays exactly the same. Renaming SingIn to SignIn is a public API change, so every caller has to be updated with it. I know of two: the call inside GPG_Iplementacion's initialization and the one in BotonesMenu. I still need to search the project for any others, including inspector-wired references. I'm leaving the class name GPG_Iplementacion alone for now, because renaming a MonoBehaviour affects its file and any attached components. No new test is needed. A successful compile, plus a quick check that pausing, resuming and sign-in still behave as before, is enough.